Calling NewPage on a fresh AS_PdfDoc, before any text is written, queues an empty page. The PDF then gets a blank leading page, and page numbering is off, so a single-page flight log reads "1 of 2" instead of "1 of 1". No empty page should be queued.

NewPage resets g_sgAdvanceVertical. Then, unless we are in merge-page mode, it adds oPageToAdd to g_PagesToBeAdded and names it from the current count. It never checks whether a page is actually being filled. On a first call, oPageToAdd is probably still null, so a null entry goes into the queue. The same thing can happen right after an overflow has already queued the page and cleared it. Either way, the output gains a phantom page and the page totals are wrong.

The smallest fix is to also require oPageToAdd != null before queuing. I could track an "already queued" flag instead, but the null reference already says "no page in progress", so I prefer that. Merge-page mode behaves as before. I'll extend the summary to describe the no-page case.

The test turns on PageNumbering, calls NewPage first, writes one label, and asserts the text contains "1 of 1".